When I change a licence's licensee in the Change Applicants applet, the applicant row is saved but the licence's own licensee stays the old contact. The licence's licensee should follow the applicant flagged as licensee; otherwise the licence and its applicant list disagree.

The license applicant class currently has no Update override, so saving an applicant only persists the applicant row through base.Update(). Nothing propagates the change to LicenseApplication.Licensee, so after an edit that marks a contact as licensee, or a replace across several licences, the licence still points at the previous licensee key. I'll override Update. It calls base.Update() first, and only if that succeeds, and the applicant IsLicensee with a non-null LicenseApplication, it sets LicenseApplication.Licensee.ContactKey to Contact.ContactKey. It returns the base result unchanged. I'm not saving the licence here: the licensee key goes out with the licence when the licence is saved, so the applet flow probably has to make sure that save happens. That still needs a check.

Edge cases are a failed base save, which must leave the licensee alone, and non-licensee applicants, which change nothing. A test should save a new licensee for one licence and assert that LicenseeKey on the LicenseApplication row equals the IsLicensee contact's key. It should also check that a multi-licence replace updates every licence's licensee.